This order screen in QUADEDOR.SPA04.BRADALOR no longer builds against the current SOLRIFEN UI framework. It refers to edit modes, purpose values and toolbar buttons that the framework's enums do not have, such as ControlEditMode.DataBind and ReadOnly, UsedPurpose.Reference and Initialization, and the Btn-prefixed ToolButton names. The screen needs to compile again while keeping its behaviour. Its toolbar should still offer add, save, refresh, delete, maintain and export, and the delete, save and refresh clicks should still reach their handlers. The rest of the module cannot ship until this file builds.

Today the screen assumes a framework surface that isn't there. The designer gives txtDHSQD the edit mode ControlEditMode.DataBind. The method that locks the header controls once dgvChildMaintain has rows switches comBusinessType, cbc_refBilType, qsRefBill, cbc_priceStry, cbc_creditAcct, cbc_salArea1 and qs_wxz between ReadOnly and DataBind, and sets qs_wh to DataBind only when the grid is empty. The query path checks Used_Purpose against UsedPurpose.Reference. GetButtons checks it against UsedPurpose.Initialization and then builds CommonButtons from names like BtnAdd, BtnSave, BtnRetrieve, BtnDelete, BtnSplit, BtnMaintain, BtnUnMaintain, BtnExport, BtnMergeBilling and BtnBaseEvent. The button-click switch uses BtnDelete, BtnSave and BtnRetrieve. None of these members exist, so every one of these places is a compile error.

For the edit modes I use the framework's NoEdit in place of both ReadOnly and DataBind. That makes the rows-present and rows-absent branches set exactly the same mode on every control. The locking method then no longer distinguishes the two states, and qs_wh is still set only in the empty-grid branch. I need to flag this for review instead of assuming it matches what the screen did before. Related screens use AnyEdit for what was AllowModifyAndAdd, so whether DataBind should be AnyEdit rather than NoEdit still needs a look at the framework's meaning of each mode.

For Used_Purpose there is no member to compare against. I could cast to an integer and guess the old numeric value, but that hides a guess behind a number. Instead I compare Used_Purpose.ToString() with "Reference" and "Initialization" and note why next to each check. The consequence is that, as long as the enum has no member with those names, ToString never returns them. The reference branch never clears opacode and areacode, and GetButtons always takes the else path. I'll state that plainly in the comments rather than pretend the branches are live.

The buttons map by meaning: BtnAdd to Add, BtnSave to Save, BtnRetrieve to Refresh, BtnDelete to Delete, BtnMaintain to Maintain, BtnExport to ExportToExcel. BtnSplit, BtnUnMaintain, BtnMergeBilling and BtnBaseEvent have no counterpart. The click switch handles none of them, since they only fall to the default branch, so I drop them and say so in a comment. The Chinese comment about BtnBaseEvent stays; it describes the intent, not a live button. The switch cases move to Delete, Save and Refresh. They keep calling DeleteMasterRecord, SaveClick and RetrieveData.

The same mismatch runs through the module, so this file can't be fixed alone. The companion designer needs the GlobalClass and LabelText aliases and AnyEdit modes. Its service calls move from ref to out for GetOrderCList_XC, GetOrderDList and ImportFromExcel, and its ConfigIVDEF check is compared by name the same way. Other screens replace HavingSelect and DataQuery with AnyEdit and ValidType.Numeric with NumberValidate. Those all have to land together for the module to build.

A test should first pin that the project compiles. Beyond that, GetButtons in the current purpose should produce exactly ExportToExcel and Maintain as common buttons. Dispatching Delete, Save and Refresh through the click handler should call DeleteMasterRecord, SaveClick and RetrieveData respectively. After the grid gains or loses rows, the header controls should report the NoEdit mode, and txtDHSQD should start in NoEdit.